Lookup fields pushed into Dynamics CRM are sent as an entity reference that carries only an id and no target entity type. CRM cannot resolve such a reference, so writes that include lookups fail or are rejected. Lookup values should be sent with the entity type they point to.

Right now, in the "Lookup" branch, I build an EntityReference, parse crmField.AttributeValue into its Id with Guid.Parse, and add it to entity.Attributes. LogicalName is never set. CRM needs the target entity name to resolve a reference, so this branch is what breaks lookup writes. The field mapping holds the attribute name, value and field type, not the target type. Rather than add a configured target to every mapping, I can ask CRM: a RetrieveAttributeRequest on action.LogicalEntityName and crmField.AttributeName, sent through organizationService, returns LookupAttributeMetadata, and I use its first entry in Targets.

Edge cases follow from that choice. A polymorphic lookup such as customer or regarding lists more than one target, and taking Targets[0] can pick the wrong one. An attribute with no targets, or one that is not really a lookup, makes the index or the cast throw. Each lookup also costs an extra round trip. Any mocked organizationService in the tests probably needs to answer this request too. A test should pin that the reference carries the metadata's first target as its LogicalName, and that a value that is not a GUID still throws a FormatException, as the comment says.